Nothing checks two flows that the controller screens depend on. When a door controller's parameters are uploaded, the controller settings, each door's settings and each door's access schedules must arrive at the device byte for byte and in order. When a door tile opens, closes or locks a door, the controller's next status report must show it. Today a fault in either flow would only come to light against real hardware. I want tests against the simulated controller that cover both flows end to end, so that a change in transport or controller state fails the build.

The integration test class already starts a simulated `Controller` through `StartController`, with a hook to adjust its settings. It connects an `AccessControlSocket` through `Connect`, which can also collect heartbeats into a list, and it waits on a condition with `WaitFor`. Frame-level tests elsewhere confirm that single instructions encode correctly. None of them send a realistic sequence to a running controller and then look at what the controller recorded or reported. That gap is why I am adding these tests.

For the upload I mirror the order that ControllerUserControl's Upload Parameters appears to use. First comes `SetDoorControllerParameter`. Then, for doors 1 and 2, come `SetDoorParameter`, `DeleteAccessScheduleByDoor` and one `AddAccessScheduleByDoor` time zone. I set `ControllerType` to 0x02 so the simulator acts as a door controller, which probably affects what it accepts. Each reply's first data byte must be 0x06. I then compare the simulator's `ReceivedCommands` with the list of request bytes. Comparing raw requests is stricter and simpler than decoding them field by field. It catches reordering, dropped frames and any change to a frame on the way. I include the delete before each add because that pairing is what stops schedules from building up over repeated uploads.

For the door tile I set the heartbeat interval to one second so the test stays short. I send `Open(2)` and `Lock(3)`, then wait for a heartbeat that arrives after the commands. I record the heartbeat count first and wait for it to grow, rather than sleeping. That avoids reading a report that was already on its way before the commands landed. The state is 0-indexed, so door 2's relay is at index 1 and door 3's lock is at index 2. I assert all four entries of `DoorRelayState` and of `DoorLockState` on that report, which also shows that no other door was touched. I then send `Close(2)`, wait for a newer heartbeat, and check that index 1 has gone back to deactivated.

One risk is that if the simulator never emits another heartbeat, `WaitFor` has to time out instead of hanging. Its behaviour still needs a look. Casting the last heartbeat to `DoorControllerHeartbeat` assumes the default simulator reports as a door controller. If that is wrong, the cast fails loudly, which is acceptable. The tests need no production change, provided the simulator already records commands and reflects relay and lock state in its heartbeat.